The table-drawing service has some confusing local names that make the code harder to read and review. In the horizontal grid-line loop, the running coordinates are called curXx and curYy, which don't say what they track. In the text-placement code, a font size held in sketch centimetres is named fontSizeMm, and a comment has to apologise for the wrong unit. The sketch-name lookup casts each item by hand instead of typing the loop variable. Please tidy these so the names match what they hold. Drawing output must stay exactly the same.

The horizontal boundary pass walks rowH.Count + 1 lines, starting at y0. Inside each line it steps across the columns from x0, and it adds a segment of width colW[c] whenever IsHorizontalHidden says the edge isn't hidden by a merge. The two accumulators, curXx and curYy, are really the x start of the current segment and the y of the current line. So I'll call them segmentX and lineY. I keep the guard that advances y only while r < rowH.Count, and the x reset for each row stays where it is.

In the text code, settings.TextHeight is multiplied by MmToSketchCm. That makes the value centimetres, yet it is stored in fontSizeMm, and a comment exists only to warn about that. Renaming it to fontSizeCm makes the comment redundant, so I drop that comment. I keep the invariant-culture note, because it still explains a real constraint on the StyleOverride markup. The formatted string and the FontSize attribute value don't change.

In the unique-name search for PICASSO_TABLE_{index}, the loop iterates object and then casts to DrawingSketch right away. Declaring the foreach variable as DrawingSketch does the same cast implicitly. It would throw just as the explicit cast would if some entry weren't a DrawingSketch, so the behaviour is equivalent. The case-insensitive name comparison is untouched. All three changes are local renames or syntax, with no other callers, so nothing else in the project needs to change. A regression check should draw a table with merged cells and text, then confirm the same line segments, font size markup and generated sketch name as before.